Local variables and parameters in the document code use inconsistent casing. Some locals are PascalCase, such as DocTypeId and the out variables ColorSecondary and InAccessibleColor, and some parameters are capitalised, such as Type and Id. This makes them look like properties or types and makes the code harder to read. Bring these names in line with the usual camelCase convention for locals and parameters, without changing any behaviour.

In DocumentFolderView, the icon lookup stores the matched document-type key in a local named DocTypeId. The lambda passed to Find then compares against it. The colour getter declares out variables named ColorSecondary and InAccessibleColor, and these share their names with the resource keys they read. To a reader they look like properties. I will rename them to docTypeId, colorSecondary and inaccessibleColor. The logic stays the same: the FirstOrDefault fallback to key 0, the ' ' returned for an unknown docType, and the null returned when a resource is missing.

The same cleanup applies elsewhere. The Type parameter of GetClientDocumentAttributes becomes type, in both IDocumentDataService and DocumentDataService. Inside the Where, the lambda still compares x.Type, which is the entity property, against the parameter. The rename has to land on the right side of that comparison. The Id parameter of GetTemplateTypeForDocument and its param doc tag also need renaming. Any caller that passes these arguments by name probably needs a look. No new test is needed, because behaviour is unchanged and a successful build plus the existing tests are enough.